The track points view model still calls the old depth data service and several older APIs: the selection-manager update call, the track-name dialog, the per-point delete request and the view-model service provider's track factory. The rest of the application is moving to the track serialization layer and the current selection, dialog and view-model lookup APIs. This view model needs to use them too, so the old pieces can be retired. Creating a track from selected points, deleting a point, and opening a point in the pane, sonar or sidescan view must keep working as they do now. Callers should also be able to set `TrackPointPalette`, not just read it.

Today `TrackPointsViewModel` mixes two generations of API. Selecting or clearing a track point goes through `SelectionManager.UpdateSelectedAssetAndSelectionCollection`. Creating a track from the selected points builds a `DepthDataService`, calls `AddGPSDepthTrack`, reloads the result with `GetTrackbyGuid`, and activates it through `ViewModelServiceProvider.CreateTrackViewModels`. Deleting a point runs a `DeleteTrackPointRequest` for that single point. The three "open / show in sonar / show sidescan" helpers also resolve the track view model through `ViewModelServiceProvider`. `TrackPointPalette` is read-only and forwards to `PaletteSelector?.SelectedPalette`.

The undoable actions around the depth track (cone angle, keel offset, tide station, tide source, point deletion, cropping, saving) are moving from `DepthDataService` to `GPSDepthTrackSerializer`, using explicitly named methods. The track view model also now builds its context menu with `GpsDepthTrackContextMenuGenerator` and registers with `GlobalEventHub`. If this view model keeps its old calls, it stays tied to a service everything else is dropping. So I am porting it in the same pass rather than wrapping the old service. A thin adapter would keep two persistence paths alive, and that is exactly what we are trying to remove.

The port is mostly mechanical, but each call needs a check. `SelectAsset` takes the place of the old update call with the same arguments, for both the clear path and the select path. The ordering comment in the select path still matters: `SelectedTrackPoint` has to be assigned before the selection manager fires, because its handler reads that value back. For the new track, I create a `GPSDepthTrackSerializer` on `WorkspaceManager.Instance.DB`, call `Insert`, then `Load` by the returned id. Reloading from the store is kept on purpose, so the asset added to the workspace is the stored version. `Load(...) as GPSDepthTrack` can yield null, and that null would then go into `AddAsset`. I will look at whether the old path guarded against that. The dialog becomes `NameInputDialog`, with the same header, default name, owner and placement.

For view-model lookup I use `MainViewModel.FindViewModel(track, true)` everywhere `CreateTrackViewModels` was used. That means the new-track activation and the three pane helpers. The `as GPSDepthTrackViewModel` null checks stay in the helpers. I still need to confirm that `true` means "create if not already open" in the new call, as it probably did before. Otherwise opening a point on a track that has never been shown would silently do nothing.

Single-point deletion moves to `DeleteTrackpointsRequest` with a one-element list, so there is only one deletion request type. After executing it, I keep the reference comparison against `_selectedTrackPoint`. The map selection is cleared only when the deleted point was the selected one. Undo of the list request has to restore exactly that one point, in its original position.

The `TrackPointPalette` setter forwards to `PaletteSelector.SelectedPalette`. The getter tolerates a null `PaletteSelector`, so I need to check whether the selector can actually be null when the setter runs. I also need to check whether the selector raises the change notification the UI binds to.

For tests, I want to cover these behaviours:
- Deleting the selected point clears the map selection, while deleting an unselected point leaves it alone.
- Undoing a deletion brings the point back.
- Creating a track from selected points persists it, adds the reloaded instance to the workspace, makes its view model active, and empties `_selectedTrackPoints`.
- Each pane helper activates the track's view model even when it was not open before.
- Setting `TrackPointPalette` is reflected by the getter.